In the explosion-handling code of Boom_Remover, each lookup of an enemy's AI_Base component is written as a hard cast that is immediately followed by an `as` cast. This is redundant and misleading. The hard cast throws if the type ever fails to match, which defeats the null check that follows, and the double cast makes the intent harder to read. I want every one of these lookups to read cleanly as a single conversion whose result may be null. Behaviour must stay the same: the existing `enemy_ai != null` guards should keep working as the only protection against a missing component.

Right now, every time Boom_Remover needs an enemy's AI, it calls GetComponent(typeof(AI_Base)) on either colGO or prootGO, applies an explicit (AI_Base) cast to the result, and then applies `as AI_Base` on top of that. The pattern shows up in the flash-grenade branches, the flame, lightning, freeze, watermelon and oil-bomb effect branches, and in both the collider-based path and the root-GameObject path. After each lookup the code checks `enemy_ai!=null`, sometimes combined with `getCanEffect()`, before doing anything with it.

The two casts send mixed signals. The parenthesised cast says the author expects the result to always be an AI_Base and wants an exception if it is not. The trailing `as` says the author expects it might not be one and wants null back instead. Evaluation order settles it: the hard cast runs first, and only its output reaches `as`, so the `as` contributes nothing. In practice GetComponent with a type argument returns either a matching component or null, and casting null to a reference type does not throw, so I don't expect behaviour to change at runtime. The problem is mainly clarity, plus the latent risk that the hard cast is the operation that actually decides the semantics.

My fix is to drop the explicit cast and keep only `as AI_Base` on each lookup. That single conversion matches what the surrounding code does next, which is to treat null as "no AI here, skip the effect". I also considered moving to the generic GetComponent<AI_Base>(). It is tidier, but it changes the call form more than this task needs, and the rest of the file seems to use the typeof style (for example, how hp is probably obtained). Keeping the existing call and removing only the redundant cast makes the edit purely mechanical and easy to review. Caching the component once per target instead of looking it up again inside each branch would also help, but that is a separate refactor that changes control flow, so I'm leaving it alone.

I need to catch every occurrence, not just some of them. There are duplicates across the two large blocks: one keyed on colGO, and one on prootGO, which is probably the root of the hit object. Within each block, several effect branches repeat the lookup even after an earlier lookup in the same iteration. I'll change all of them consistently so no mixed-style line is left behind. Nothing outside this file depends on the expression form, so no other files need touching.

On edge cases: when a target has HP but no AI_Base, which is plausible for things like props or some animals, GetComponent returns null and `as` keeps it null. The existing null guards then skip setFlashTime, the combo counting and the particle effects just as they do now. The `hp.hp<=0` continue checks and the applyDamage kill counting are not affected.

Because this is a behaviour-preserving cleanup, a test should confirm that nothing changed. Detonate each bomb kind near an enemy that has AI_Base and check that flash time, combomissionnum, enemy_kill_num and the spawned effects match the current results. Then detonate near a damageable object with no AI_Base and confirm that no exception is thrown and no effect is applied.